Restoring a database from a backup in the restore form is unreliable. The permission grant on the temporary copy of the backup file may not be finished when the restore begins. A database name made only of spaces passes validation. The logical data and log file names are picked by row order in the backup's file list. Restores should work consistently, and a blank name should be rejected.

Right now the code starts icacls.exe to grant the SQL service account full control of tempBakPath, and it does not wait. The restore can then run while the ACL is still unchanged, so SQL Server may fail to read the file. I'll keep the process handle and call WaitForExit, wrapped in a using so the Process object is disposed. The validation uses String.IsNullOrEmpty on txtNazevObnoveneDB.Text, so a name of only spaces gets through. Checking the trimmed text makes it show the same "Zadejte název databáze" error. IsNullOrWhiteSpace would also work, but Trim matches the existing style.

The file-list reader takes the first row as the data file and the second as the log file. That breaks when the log is not listed second, or when there are extra rows such as a second data file or full-text files. The reader probably comes from RESTORE FILELISTONLY, which I should confirm. I'll loop over every row and use the Type column, taking the first "D" as the data file and the first "L" as the log file. Both names get reset to null first. If either is still null afterwards, the code that follows needs a check, so that still needs a look. A test should cover a backup with several data files and one where the log row is not second.